Exporting a level and reading it back does not hold up for every level an author can build. An enemy may list itself as one of its own parts, a shot may name itself as its own event weapon so that it fires a burst of itself, and a phase may leave a weapon difficulty slot empty. Such a level should export and read back cleanly. After reading, the loops must still point at the same object, and the empty slot must still be empty. Otherwise these levels cannot be shipped in the exported format.

The exporter writes a level's tree of waves, enemies, weapons and shots into a byte stream. EnnemyWaveMultiSeqFlat reads that stream back into flat objects that the game plays from. The existing tests cover the tree as the stock content shapes it, where every link leads further down and every slot is filled. Two shapes fall outside that. A link that loops back, such as `ennemy.parts[0].p == ennemy` or `shot.eventWeapon == shot`, probably sends a naive depth-first writer into endless recursion, or makes the reader build a fresh copy where the level meant the same object. An empty entry in `WeaponsDifficulty` probably fails when the writer dereferences it, or reads back as something other than null. I still need to check how the exporter walks references today and how the reader resolves them.

I plan to have the format track identity. Each object gets an index when it is first written. A later meeting with the same object writes only that index, and null gets its own marker. On the reading side the object has to be registered before its own fields are read, or a self-reference has nothing to point at yet. I am choosing this over cutting loops at a fixed depth, because depth cutting breaks identity and bloats the stream.

The test builds the smallest level that shows both problems. It copies the first wave of the first stock level and the first shot of the first weapon. It makes the shot its own event weapon and wraps it in a weapon. It gives a copied enemy a part that is itself. It puts that enemy on a single wave whose one phase has a `WeaponsDifficulty` array of length 1 left null. Sequences need a run length, and that field is private on their base type. A small helper sets it to a single run of 1 through reflection, so each item plays once.

After export and read-back, the test should pin three things. The enemy's part 0 is the same instance as the enemy. The first item of the enemy's weapon is the same instance as its own `eventWeapon`. The phase's difficulty slot 0 is null. Testing sameness, not equality, is the point, because an exporter that flattens loops into copies would pass an equality check.